The guild war test builds the other guild by hand. It creates the guild, makes a played account its master and writes the guild war request straight into the server's state. It also pushes the match's start time back so the battle can be entered at once. The reason given is that a second device could not reach the guild match because the quick menu's tiles share one name. That limit is gone. The test should instead have a real second device create the rival guild, request map 1 and enter the battle. It should then check the same enter view and kill count as before.

Today GuildWarIsEnteredWithTheMembersOfBothGuildsAndAHeroOfTheOtherGuildBroughtDownCounts makes four nicknames, and ToMainMenu creates three of them as played accounts. The rival guild is built directly under GameState.Instance.Sync. rival1 becomes its master, the guild is added to Guilds, and GuildWarRequests gets an entry for map 1. The match's Start is then forced sixty seconds into the past so the enter view appears. The comment on ToMainMenu blames this on the quick menu's tiles sharing one name. But this same file already has an OpenTile(OtherPlayer, …) helper that tells tiles apart by their Title_Label and indexes repeated names, and the raid tests use it. So that reason no longer holds, and the guild war path can be driven through a second device like the raid one.

The plan is to move that OpenTile into PartyJobTests as an internal static, next to the existing single-device OpenTile. Both test classes can then share it, and the raid setup here calls PartyJobTests.OpenTile. PartyJobTests also gets three helpers. OtherGuildRequestsMap1 has the other device sign in, create the named guild through the guild list's create window, open the guild match tile, and request map 1. ReopenGuildMatch replaces the repeated Btn_Home and OpenTile sequence. UntilMatchTime polls GuildWarMatches[guild].Start against the wall clock instead of rewriting it.

In the test, rival1 is no longer a played account. The other device signs in under a nickname chosen inside the helper, so the test doesn't know it in advance. I read the master's name back from the guild named "R" + me, through its MasterNo and PlayerByNo. rival2 stays a played account and is joined to that guild found by name. Once the match time arrives, the other device goes home, opens the tile, clicks EnterMission_Btn, confirms the skill deck and waits for NormalAttack. Only then does the player reopen the guild match and look at the enter view. The "2 / 10" on the enemy side should then count the real master in its battle plus the played member. The player's own side should still read "1 / 10" with the mate listed. Everything from the popup check onward stays the same. That covers entering mission 3004, the four characters, lowering one rival hero's HP to 30, attacking up to 40 times, and checking red "1" / blue "0" for team 10 and GuildWarKills[guildNo] == 1.

Several edge cases matter. The OtherPlayer has to be disposed even when an assertion fails, so the body goes inside a using block within the existing try/finally. The pairing still relies on the rival requesting first and the player's request matching it. Because Start is no longer forced, the test really waits out the match wait time, which the helper's comment puts at a minute after the pairing. That makes the test slower but keeps the timing the server actually uses. The Guilds.Find by name probably needs the guild list to be stable, and reading it outside the lock is probably fine for a test. Still, the lock usage is worth a look.

I also need to reword the ToMainMenu comment. Played accounts are now just guild members who are not signed in, and the old remark about unreachable second-device commands goes away. The SelectSkill constant used by the other device already exists in this class.

The test should pin down four things. The enter view counts and lists a master who actually entered from another device. The popup shows one of the two rival names. The player's kill is counted server-side and shown in the red label.